In PetManager's pet skill effect setup, the string array split from the "PetSkillopenEffect" config value is named just `array`. That generic name says nothing about what the array holds and makes the parsing loop harder to read. Give it a descriptive name, with no change in behavior.

The initialization method returns early if PetSkillopenEffect is already set. Otherwise it parses PetSkilllevelEffect from ConfigSystemParams, then reads the "PetSkillopenEffect" value, splits it on commas, sizes a float array to the piece count, and runs float.TryParse on each piece into that array. The split result is a local called `array`. That name only describes the type, and next to PetManager.PetSkillopenEffect, which is also an array, it is easy to mix up which is the raw strings and which is the parsed floats.

I'm renaming the local to effectValues. It is used in three places: the declaration, the length read into `len`, and the indexed read inside the loop. All three must change together. Nothing outside the method can see the local, so no other code is affected. Parsing, the length, and TryParse leaving 0 for bad entries all stay as they are, so no new test is needed.